Tests that need a newly created player in a special starting state, such as one already in a tournament season, repeat the same boilerplate each time. Every one sets the server host's new-player shaping hook, starts a game, clears the hook inside the game block, and clears it again in a finally block. This is noisy and easy to get wrong. A missed reset leaks state into later tests. I want one short, shared way to start a game with a shaped player that always resets the hook.

Right now TheSeasonsEndTickBringsThePlayersPlace sets _server.Host.ShapeNewPlayer to InSeason and opens a try block. Inside it, it constructs a StartedGame, sets ShapeNewPlayer back to null as soon as the game exists, and runs the tournament checks. A finally block nulls the hook again in case construction throws. The same pattern is copied into the top dialog reward test, the contract tests and the inbox test. The doubled reset exists because the hook must be cleared both on success, so the rest of the test doesn't shape further players, and on failure, so the next test in the shared fixture starts clean. Every copy has to get both right.

I'll add a static helper, ModelsGame.Start(server, shape). It sets the hook, builds the StartedGame, and clears the hook in a finally before returning the game. Then each test body is just a using block around the assertions. A helper is better than a disposable guard object: the hook only needs to live through player creation, not the whole test. A lambda that captures _server.Host.BaseUrl, as the inbox test does, still works when passed as an argument. The assertions themselves stay unchanged. Callers in other namespaces, such as Clans, need a using for Rambo.Tests.Models. A good check is that ShapeNewPlayer is null after Start returns, and also after it throws.